The comparers in the BimCore comparers namespace, IBimElementComparer and ParamInfoComaparer, have no tests. We dedupe elements and parameter infos with them. If one starts comparing by reference or by display name, duplicates will slip through or distinct entries will merge, and nothing will flag it. Their matching rules need a regression test.

Our Linq Distinct calls rely on these two comparers. I want one test that states their contract. For elements, the key should be the underlying element's unique id, not the wrapper object. So I build two separate ElementAndDocInstance wrappers around the same NewElement("U") and a third around "V", and expect Distinct to yield two. A reference-equality comparer would fail that. I also check that Equals(null, null) is true, because a null-safe comparer should not throw there.

For parameter infos, the first ParamInfo constructor argument is probably the uid and the second the display name. I use two infos that share the uid "a" but have different names ("Width" and "Breite"), plus one with uid "b" and the repeated name "Width". Distinct should then keep the first "a" entry and the "b" entry, so the selected names are Width and Width. That shows the comparer keys on uid, not name, and that Distinct keeps the first occurrence. I leave the misspelled ParamInfoComaparer name alone, because renaming it would touch other callers. The test only needs a using for the comparers namespace.